The scripted "key" command presses a key and then advances only one frame. Whatever that key opens, such as a dialog from the back key, hasn't started yet when the next command runs. After a "key" command, the screen it triggers should be live, so scripts and tests can act on it straight away.

Right now the "key" case in Commands.Run calls Host.Key with the parsed KeyCode and then runs a single Host.Frame. The key is down during that one frame, and the handler that reacts to it probably opens or enables something. That new thing only begins running on the following frame. So after the command returns, an alert opened by Escape may exist but hasn't run its first update yet. I could make every caller step an extra frame, but that pushes a timing detail into each script. It's better for the command to advance two frames itself through Host.Frames(2), the same call the "frames" command uses. A short comment will explain why it's two.

Tests in the new main menu test still call Host.Frame after "key Escape". They probably remain fine with an extra frame. They should pin down that after pressing Escape on the main screen, the expected alert is shown, for example AdFreeAlert on a first level or ExitAlert1 once ad-free, and that clicking its buttons works.